After restarting the app, the saved songs appear in the music list, but the player does not have them loaded. Playing a chosen song, skipping to the next one, and adding new songs therefore go wrong. Each list row should match the same-numbered song in the player, in saved order.

When the list first opens, `Thread_musicdata` invokes `getMusic`. That probably only fills the list view from the `musiclist` table, so `_axMusic.currentPlaylist` stays empty after a restart. The row index and the playlist index then drift apart. Play, next and the append done by `dgvMusic_Add` all depend on those two staying aligned.

I want a separate first-load step. It clears the current playlist, reads `info` from `musiclist` ordered by `bh`, and takes the part before the first '|' as the media path (probably the file path). It inserts each item at the end of the playlist, then calls `getMusic`. I'm not putting the clearing inside `getMusic`, because it is probably also used to refresh the list after adds, and clearing there would wipe or interrupt playback. `Thread_musicdata` must call the new step instead of `getMusic`.

A test should restart with two saved songs and focus row 1. Play should give "two", and next should give "one". Adding a third song should then put it at index 2 in both the list and the playlist.